The elm "eat" preview dialog reads a player's elms and their attributes through item-packet keys, the depot key and the elm-attribute key from the item packet enum. Meanwhile the elm event parser and other code read and write the same records through PlayerData's own category keys. Because the lookups do not match, the preview may read from the wrong store and show a wrong name, level or experience gain. The preview should read elms and elm attributes from the same PlayerData stores that the event handlers keep up to date. Its marrow and rubble lookups should also match the current ElmPowerStructs signatures.

Right now DlgElmEatPreview asks PlayerData.MyData.GetData for CMD_G_ItemData under PACKET_ITEM.ITEM_DEPOT. It asks for CMD_G_ElmAttr under PACKET_ITEM.ITEM_ELM_ATTR. It then casts data.iID to uint before it calls ElmPowerStructs.GetElmMarrow, and does the same for GetElmRubble. These lookups happen in three places. The first is the header setup, which reads the source elm, its level and the current and next upgrade rows. The second is the loop that adds up eatNum over eatInfo.arrayDst. The third is the per-item experience loop, which branches on iTID being 9 for marrow or 10 for rubble.

The rest of the codebase is moving to named category keys on PlayerData. ElmPowerEventParser now stores elm attributes under PlayerData.ELMATTR and refreshes elms from PlayerData.ELM. MasterData reads items from PlayerData.ITEM and equipment from PlayerData.EQUIP. That leaves this dialog as a reader still keyed by packet enums. If those enum values don't equal the new category keys, GetData returns defaults. The dialog would then show level 0, find no marrow row, or compute zero experience. Those failures are silent, not crashes. This is what needs fixing.

I will switch every elm lookup in this file to PlayerData.ELM and every attribute lookup to PlayerData.ELMATTR. That matches the keys the parser writes with, so the producer and this consumer can't drift apart again. I also want to drop the uint casts on GetElmMarrow and GetElmRubble and pass the int iID directly. That only compiles if those methods take an int, so I need to confirm their signatures as part of the same work. Another option is to keep the packet enums and map them to the new keys. That would keep two naming schemes alive for the same data, so I am not taking it.

Edge cases: every key in arrayDst is read as an elm from the same ELM store as the source, rubble included. Rubble therefore has to live in that store. The parser's SUB_G_ELM_CHANGE writes entries by iIndex into PlayerData.ELM, which suggests it does, but I should check. The loop skips some keys before reading, probably the source elm itself, and that logic stays as it is. For a rubble entry with no attribute record, only the marrow branch reads ELMATTR, so rubble is unaffected. Any other file that still uses PACKET_ITEM.ITEM_DEPOT or ITEM_ELM_ATTR for elms needs the same change. I should search for those uses.

A test should put an elm and its CMD_G_ElmAttr into PlayerData.MyData under ELM and ELMATTR, then open the preview. It should check that the name shows the stored level and that the upgrade rows come from that level and the level above it. It should also check the total experience. That total is the marrow's iBaseExp plus attrPre.iExp for each marrow, plus the rubble's iBaseExp times the count for rubble with a nonzero base exp. Finally, eatNum should equal the sum of the counts.